The today-by-member admin page (ztoday_data_User.aspx) mangles member names that contain characters like angle brackets, because they are read as markup instead of shown as typed. It also fails when opened without a wtype in the address. Names should appear exactly as stored, and the page should load without wtype.

In adminZ_MWebLh_ztoday_data_User, each row's cells are built by pasting UserId, username and Adminname straight into InnerHtml. A name like "Lee <VIP>" is therefore taken as a tag rather than shown as text. When the chip-list link is built, the code calls Request.QueryString["wtype"].ToString(), which probably throws when wtype is absent. Userid also goes into the href without URL-encoding. I will HTML-encode every stored text put into a cell, URL-encode the id inside the link, and pass the raw query value to HttpUtility.UrlEncode, which accepts null, instead of calling ToString on it. Simply demanding wtype would break existing links. The history sum page in zhistory_data_user has the same pattern for UserId, tmwinname, username, Adminname, wtype and ReportType, so it gets the same treatment.

For the test, I will extend the existing today-bets test. It sets M1's UserName to "Lee <VIP>" and loads the page signed in, with no wtype. It then asserts that there are still two data rows and that the name cell reads "Lee &lt;VIP&gt;". The row count also confirms that the missing wtype no longer breaks rendering.